The G3 message classes import namespaces they don't need, including the G3UIController messages namespace and the Messages.Properties resources. This forces clumsy fully qualified base types and invites name clashes. The imports should be tidied so the message code builds cleanly without changing any behaviour.

ZoneMessage, ResetSelectedAlarmsRequest and many siblings in BRARINIA.ZENRELIA.G3.Messages import BRARINIA.ZENRELIA.G3.Messages.G3UIController but probably use nothing from it. The base class is written as BRARINIA.ZENRELIA.Messages.Message, which suggests the plain name Message was once ambiguous while that import was in scope. I'll drop the import and write the base as plain Message. I still need to confirm that the short name binds to the same base type as before, and not to a same-named type elsewhere, because that would quietly change the 16-bit zone layout that ZoneMessage adds after the base fields. The V1_1 files likewise import BRARINIA.ZENRELIA.Messages.Properties without needing it, so those imports go too.

Cleaning up imports can create new ambiguities, so the only broad using I'm adding is BRARINIA.ZENRELIA.G3.Messages.V2_8 in a V3_7 file. Where a bridge or V3_7 file now sees two types with the same name, such as UnBlockAlarmPointRequest, ExpansionBoardInputFaultMessage or the TechnicalWarning events, I'll add a using alias that points at the intended version. A full build with no ambiguity errors is the main check. A test should confirm that ZoneMessage subclasses still serialize the same bytes as before.